When one slot in the TweenSequencer's Tweeners array is left empty or its tweener is destroyed, the sequencer throws a null reference every frame and the whole sequence stalls. An empty slot should be skipped so the rest of the sequence keeps cycling.

Each update, the sequencer reads `Tweeners[currentTweenerIndex].enabled` to decide whether the current tweener has finished. A finished tweener disables itself, which tells the sequencer to advance. It then increments the index, wraps it to 0 once it reaches `Tweeners.Length`, and calls `PlayForward()` on the new entry. An unassigned or destroyed element throws at either dereference. Because the index never moves past that slot, the exception repeats on every frame. I plan to treat a null entry exactly like a disabled one, so the sequencer advances past it, and to call `PlayForward()` only when the new entry is non-null. Then on the next update a null slot is skipped as well. I prefer this to compacting the array at startup, because it also covers tweeners destroyed later at runtime.

There are edge cases. A run of consecutive nulls costs one frame per slot. If every entry is null, the sequencer just keeps cycling without throwing. An empty array would still break the indexing, and that needs a separate look. A test should put a null between two tweeners and check that the sequence reaches the third and wraps around with no exceptions.